Tidy the code that gathers FILE and MSI instances in RadDbUtil. The fully qualified static LINQ calls make one line hard to read next to the fluent code around it. Behaviour must stay the same: same instances, same order, same filtering afterwards.

Right now msiacpidxFileInstancesRaw is built with System.Linq.Enumerable.ToArray wrapped around System.Linq.Enumerable.Concat(acpFileInstances, msiInstances). The ACP's FILE instances come first and the package's MSI instances follow. The very next statement filters the array with chained calls. This one line spells out the namespace and nests the calls inside each other, which is out of step with the rest of the method. It belongs to a wider readability pass that also simplifies names and removes throwaway variables. I am writing it as acpFileInstances.Concat(msiInstances).ToArray(). The extension form calls the same Enumerable methods, so nothing changes.

This relies on System.Linq being imported in the file. The chained filtering that follows suggests it probably is, but I still need to confirm that. Ordering is kept, since FILE entries still come before MSI entries. Empty arrays still give an empty result. If either lookup ever returned null, both forms would throw the same way. A test should pin down that the combined array, and the filtered list built from it, keep the same contents and order as before.